When the SMTP settings are set to use SSL while ignoring the server certificate, the email sent from these settings goes out with SSL turned off. That option should connect over SSL and skip certificate verification, so users with self-signed or mismatched certificates can still send mail.

Right now the lambda that builds `SmtpConfig.SettingSsl` knows only two cases. `SmtpSettingSsl.Ssl` maps to On and `SmtpSettingSsl.Tls` maps to Automatic. Everything else falls to the default branch and becomes Off. The ignore-certificate value has no case, so it silently disables SSL. Separately, `SslVerifyCertificate` is copied straight from the section's flag, so this option never turns verification off on its own.

I'll add the ignore-certificate value as a fall-through to the Ssl case so it maps to On. I'll also set `SslVerifyCertificate` to the existing flag ANDed with "Ssl is not the ignore-certificate option". I prefer this to relying on the user clearing the verify flag, because the option itself states the intent and should win. Plain Ssl and Tls still honour the flag as before. I'll update the comment to match.

A test should cover each enum value. The key case is ignore-certificate with the verify flag true: it must yield On and no verification. Any other place that converts these settings into an `SmtpConfig` probably needs the same mapping and still needs a look.